The pending electronic invoices screen (wwfacturaelectronicapendientes) has no way to generate the "sobres" for all pending invoices in one step. A button for this is wanted on the panel, so users stop handling invoices one at a time.

This part of the web panel sets each control's internal name and initializes each control's Jsonclick string. Those lists cover the image control imgImage1 and the tables TABLE1 and TABLE, but there is no button for generating all sobres. The panel's event dispatcher is gaining a 'GENERARTODOSSOBRES' branch that runs the user event E158Q2. That branch only fires if a rendered button actually posts this event. So the new button bttBtngenerartodossobres needs its internal name, "BTNGENERARTODOSSOBRES", set next to the other controls, and its Jsonclick set to empty during initialization.

The fields behind these assignments are declared in the panel's partial class, where the rest of the panel is defined. I follow the existing imgImage1 pattern rather than reusing a current control, so the panel stays consistent.

A test should check two things. Clicking the button posts 'GENERARTODOSSOBRES' and reaches the handler. The existing 'DOEXPORTTOEXCEL' and grid-row events still dispatch as before.